After a project is opened or created, the in-memory project XML never reflects what was loaded from config.xml. Edits made to it are lost, or saving fails outright. Saving also only lands in the right place when the project path ends with a backslash; otherwise config.xml is written next to the folder under a run-together name. Separately, checking a dropped or selected file's extension can crash with an index error for names that split into only two parts. Loading, editing and saving a project's config must round-trip reliably, and file checks must reject such names quietly.

The first problem is in XmlHelper.loadingXML. It receives projectXmlDocument as an ordinary parameter and immediately assigns a new XmlDocument to it before parsing. In C# that assignment only changes the local copy of the reference, so the caller's document is untouched. TXBuilder passes its own projectXmlDocument at every call site, both when opening and when creating a project. Whatever TXBuilder holds afterwards is whatever it held before, which may be null or a stale document. The field lists (txFields, xmlFields, charterInfo) are filled in place, so they look right, and that hides the problem.

I could make loadingXML return the document instead, but that changes every call's shape. The method also already uses the pattern of mutating what it is given. Passing the document by ref keeps the signature's meaning ("load into this") and makes the assignment visible to the caller. Every call site in TXBuilder has to gain ref. That probably works because projectXmlDocument is a field; a property could not be passed by ref and would need a look. Any other callers elsewhere in the project have to be updated too, since the signature changes for everyone. The test that used to pass a literal null now needs a local variable to pass by ref.

SaveProjectXml builds the target as project.path + configFileName + ".xml". If project.path has no trailing backslash, which the tests' own use of project.path + "\\config.xml" suggests is normal, the file lands as "…folderconfig.xml" beside the folder. I want it to work either way: trim any trailing backslash and add exactly one. I'm choosing that over Path.Combine mainly to keep the behaviour obvious and the separator fixed. The create paths still load from project.path + "config.xml" straight after saving. Those concatenations probably need the same treatment, and I should look at them rather than assume they're fine.

The file-check helper calls FileHelper.GetFileInfo and then reads arr[2] for the extension. The guards are off by one. The early return only fires when arr.Length < 2, and the later condition allows arr.Length >= 2. An array of exactly two elements passes both guards and then throws on arr[2]. Both bounds should require at least three elements, because index 2 is what gets read. The behaviour for well-formed paths doesn't change: acceptExs.Contains(arr[2].ToUpper()) still decides.

Edge cases: a project path that already ends in a backslash must not gain a second one, and TrimEnd handles that. A path ending in a forward slash isn't covered by the trim, so it would be worth a look. Passing a null document by ref is fine, because loadingXML overwrites it anyway.

The test should pin down three things. First, after loadingXML with a ref local, that local is a loaded document and the stale field list is replaced by the real ids. Second, editing TXBuilder.projectXmlDocument, for example renaming the root's name attribute, then calling SaveProjectXml, returns true. Third, reloading path\config.xml shows the new attribute value, which proves both that the document TXBuilder holds is the live one and that it is saved to the right file. A case for the short-name file check, returning the empty result rather than throwing, would also be worth adding.